When the UI language is switched, for example to English, the top-level "Files" menu caption is not translated. It should show the localized text for the "Arquivos1" key, like the rest of the menu, so users of every language see a consistent menu bar.

The language-refresh routine sets translated captions through mTR, either inside SafeInvoke or directly when no invoke is needed. Both paths assign mTR("Arquivos1") to miMTArquivos. The menu item that actually shows the Files caption to the user is probably toolStripMenuItem2, so the translation lands on the wrong control and the visible File menu keeps its old text. The fix is to point the "Arquivos1" assignment at toolStripMenuItem2 in both branches. Renaming the control in the designer would also work, but it would touch designer code and possibly event wiring, so retargeting the assignment is smaller. I still need to check whether anything else relies on miMTArquivos being set here.

For testing, after invoking miIngles_Click, the text of toolStripMenuItem2 should read "Files". That check replaces the assertion on miIdiomas. The other checks stay as they are: the btnPage01 caption, the "Atencao" message and the registry value "3".